The AOC feature view model is harder to read than it should be. Several methods repeat a long cast-and-dictionary lookup to reach the AOC value parameter, even though a property for it already exists. Others declare a local just to assign or return it on the next line. Please tidy these spots so the intent is obvious at a glance. Serialization output, the parameter dictionary contents, the width calculation result, default-value handling and range setup must all behave exactly as they do today. This is a readability-only cleanup with no functional change.

The class reaches the AOC value parameter in two ways. The width calculation already uses the `AocValue` property. `UpdateDefaultAocValue` and `UpdateRanges` instead spell out `((Parameter<int>)Parameters[AocParameters.AocValue])` every time, up to three times in a row. There is also some leftover ceremony. `Serialize` declares `featureConfiguration` as null and assigns it a line later. `InitializeParameterDictionary` builds `dict` only to hand it to `Parameters`. The width calculation stores its result in `calculatedWidth`, wrapped in redundant parentheses, only to return it. None of this is wrong, but it makes simple methods look more involved than they are.

My plan is to route every access through `AocValue` and inline the single-use locals. Before relying on `AocValue`, I need to confirm that it probably just returns the cast entry from `Parameters` on each access rather than caching an instance. `InitializeParameterDictionary` replaces the whole dictionary, so a cached reference could point at a stale parameter after reinitialization. Since the interpolation code already depends on `AocValue.Value`, it is very likely a live lookup. I'll still check its definition. I considered adding a local alias inside each method instead. The property already serves that role across the class, so a second pattern would only add noise.

For the calculation, dropping the outer parentheses and the local keeps the same operator precedence and the same integer arithmetic. Division still happens after the multiplication, and `below` is still added last. The result should therefore be bit-for-bit identical, including the truncation from integer division. In `Serialize`, switching to `var` with a direct initialization changes nothing about the object built or the list returned. The dictionary initializer in `InitializeParameterDictionary` keeps the same key, display string and `Unit`.

No other files should need touching, because every member involved keeps its signature. Tests should pin down the observable behaviour. After `UpdateRanges`, the AOC parameter should have Min 300, Max 1200 and Value 300, and `PwmPeriod` should equal `FIXED_PWM_PERIOD`. `UpdateDefaultAocValue` in `MinimumValue` mode should set Value to the current Min. In the fixed-value path it should produce 400. A mode not listed in the switch should leave the value unchanged. The width interpolation should return the same results as before for a few sample values between two table points, including one where the division truncates. `Serialize` should still produce the same single top-level item with its enabled entry.